The body-part stat panel in the aircraft UI hardcodes the display range for total health (1 to 5000) and for primary and secondary weapon amounts (1 to 4). It does so in both the single-part view and the comparison view. If the game's global limits for these stats change, the panel keeps the old numbers and its bars drift out of sync with the rest of the game. The panel should take the health and weapon-amount ranges from the game's central settings, so there is one place to tune these limits.

In `UIAircraftPartBody`, two loops walk over `statSlots` and fill each slot by index. The first fills from a single body, `bodyData_1` at `level_1`. The second handles a comparison between `bodyData_1` and `bodyData_2`, using null-conditional access and a trailing `true`. Each `Fill` call gets the stat name, the value or values, and two further numbers. Judging by their shape, those two numbers are probably the lower and upper bounds of the stat bar. Today they are literals: 1 and 5000 for `StatTotalHealth`, 1 and 4 for both weapon-amount stats, and 0 and 50 for damage reduction.

The problem is that these literals are limits that belong to the game, not to this panel. Each one appears twice, once per view, so a rebalance would mean finding eight pairs of magic numbers in this one file. If any pair were missed, the single view and the comparison view would show the same value at different bar lengths. I plan to use `GameCore.MinTotalHealth`/`MaxTotalHealth` and `GameCore.MinWeaponAmount`/`MaxWeaponAmount` instead. This file is the only one I am touching, so those members must already exist on `GameCore`. I still need to check their types and values. If they match the current literals, the panel looks the same afterward.

I will not add private constants inside this class. That would only move the duplication, and the bounds would still live apart from the game logic they describe. Primary and secondary weapon amounts share one min/max pair, which is correct because today they use the same 1–4 range. Damage reduction keeps its 0 and 50 literals, since I have no central pair for it in hand. That case is worth a separate look, because the value is multiplied by 100f before display and its bound is probably a percentage cap set somewhere else.

A few edge cases are worth checking. The `GameCore` values need to be numeric types that `Fill`'s overloads accept. Both the single-value and the nullable comparison overload take these arguments, so I need to make sure overload resolution still picks the same methods. If the new max is lower than some body's real `TotalHealth` at high levels, the bar may overflow or clamp, and how that looks depends on `UIAircraftStat`, which I would check. A min of zero could also change how an empty bar is drawn.

For testing, I would fill a panel for a known body and level in both views. The test should confirm that the health and weapon-amount slots receive exactly the `GameCore` bounds, and that both views agree with each other. Ideally it would change the central values and check that the bars follow. The damage-reduction slot should still receive 0 and 50, and indices past 3 should still call `Hide`.